In the save-merge code, the `mergedScores` and `mergedStars` declarations carry a run of extra spaces before the `=`, out of step with the rest of the method's formatting. They should read cleanly so the merge logic is easier to scan and diffs stay free of alignment noise.

The two merge blocks for `levelScores` and `levelStars` each fetch a local and a server collection with `GetCollection`, then declare a new `List<int>` to gather merged values. The `localArray` and `serverArray` lines pad their names so the `=` signs line up with each other. The `mergedScores` and `mergedStars` lines have a much wider gap before `=` that matches nothing nearby. It is probably leftover from an earlier alignment. This is purely whitespace, and the loop that runs while the index is below either array's `Count` does not change.

I'm taking out only the stray padding on those two declarations and leaving the deliberate `localArray`/`serverArray` alignment as it is, so the change stays small. I won't reformat the whole file, because that would bury the fix in noise. Since behaviour doesn't change, no new test is needed. The existing merge tests, if there are any, should simply still pass.